Generating sprites breaks in two ways. When the image services are unreachable, a failed generation throws out of the sprite dialog's callbacks instead of leaving the pool and the targeted prop with their current sprites. When a generation does succeed but the scene has no sync-editing component, the new sprite is recorded for the tiles but never appears on them. Targeted generation can also attach the result to whichever prop is selected when the reply arrives, not the one it was started for. A failed generation should change nothing, and a successful one should show on the tiles it textured.

Both load-image callbacks in the dialog pick a random entry from `textures` and read `.texture` on it straight away. When a request fails, that slot can be null, so the callback throws a null reference and stops partway through. In `DoTargetGenerate` the callback also reads `_lastRend` and `_spriteName` from fields when the reply arrives. If the user selects another prop while the request is running, the undo entry pushed onto `_actions` records the wrong name and the wrong previous sprite. The callback also writes the cleaned name back into `_spriteName`, which changes state shared with the rest of the dialog.

For the null case I return early as soon as the chosen slot is null. Returning early leaves the pool and the prop with their current sprites, which is what the outcome asks for. Checking only the chosen index is enough, because that is the only slot the callback uses. I also capture `rend` and `spriteName` as locals before sending the request, so the callback works on the prop the user asked for. I set `_generating` from `aiIsEnabled()` when the request starts and clear it at the top of the callback. That way the flag is never left set when AI is turned off, and it is cleared before any early return. I still need to check how the rest of the dialog reads `_generating`.

The method that applies a generated sprite to a list of renderers only records a custom sprite id through `tilePlacement.SetCustomSpriteId` and calls `syncEditing.EditAITexture`. It never assigns the sprite itself, so it probably relies on sync editing to push the texture back. Without `syncEditing` the call throws, and nothing updates what is on screen. So when `syncEditing` is missing I assign `rends[i].sprite` directly, and I call `EditAITexture` only when `syncEditing` exists. The requester also needs matching fixes. It builds its JSON by string concatenation, so on a decimal-comma locale the floats come out as invalid numbers. Its retry path also hands the callback only the re-generated textures instead of merging them into the original array. A random pick there can likewise hit a null entry.

Tests should cover three things. First, with no services, a pool generation followed by a targeted one must confirm and leave no exception trace from `SpriteGenerateDialog`. Second, with stub services under a German locale, the pool's Flower sprite must end up as the generated image, which exercises the direct assignment. Third, in that same run, the collider saved for Flower must be stored with the width that was shown on screen.